When the selection is extended while scrolling the item list, it can end up wrong. Items below the target stay selected from an earlier, longer selection. The scroll-driven selection also reaches one row past the last row that fits. The selection should be one unbroken run from the first item up to the chosen index, and nothing beyond it.

SetSelection sets SelectedIndex and then marks items 0 through index as selected. In MultiSimple mode earlier selections are kept, so when the new index is smaller than before, items past it stay selected and the run is no longer clean. I'll loop over every item up to lbxItems.ItemCount and pass i <= index to SetSelected. That clears the tail in the same pass. Clearing everything first and then reselecting would work too, but it costs two passes. The single loop stays inside BeginUpdate/EndUpdate, so there is no flicker.

The scroll handler computes the visible row count by integer division (the comment's example is 168/14 = 12). It then selects TopIndex plus that count. That is the first row below the visible area, not the last visible one, so I'll subtract 1. Tests should pin two things. Shrinking a selection from a high index to a lower one must leave only 0..index selected. Scrolling must select exactly TopIndex + count − 1.